Alarm durations written with analytics alarm event records are wrong for long-lived alarms. The unacknowledged duration on Acknowledge events and the total duration on Clear events overflow once an alarm has been up for more than about 24.8 days, so the values come out nonsensical. These durations should be reported correctly for any realistic alarm lifetime, because very old alarms are exactly the ones users want to see.

The record builder takes EventTime minus ActiveTime, floors the total milliseconds, and casts the result to int. It does this for Alarm_UnAckDurationMs on Acknowledge and for Alarm_DurationMs on Clear, and tags both as EventPropertyType.Int. The code comment already admits that the int cast overflows past about 24.8 days. So an alarm that stays active for a month gets an out-of-range, wrong duration. The fix is to cast to long and declare EventPropertyType.Long. One option would be to clamp to int.MaxValue, but that still loses the real value. Another would be to store the duration in seconds, but that changes the unit that consumers expect under a "Ms" name. A long keeps milliseconds and the existing property names. Anything that reads these properties, or serializes the type, probably needs a check that it handles Long.

The existing test compares clearProperties["Alarm_DurationMs"] against the int literal 1500. Once the value is boxed as a long, that comparison no longer matches, so the expectation has to become 1500L. I also want a test that pins the overflow case. It should build an Acknowledge event and a Clear event whose EventTime is Sequence plus 30 days, which is past the limit. It should then assert that both properties come out as 2592000000L, the exact number of milliseconds in 30 days.